The proxy finder misbehaves in a long-running agent. When the signed-in user's system proxy is a per-protocol list such as "http=host:port;https=host:port", the whole string is taken as one proxy, and the host and port come out wrong. Repeated connectivity checks through a proxy stall after a couple of calls. The process owner's SID is read from memory that may already be freed, and user registry keys and identities are never released. The finder should pick the proxy for the server's protocol, or none, and each check should release what it uses.

Today the owner lookup opens the process token and builds a WindowsIdentity that it never disposes. ProcessTokenToSid then reads TokenUser into a fixed 256-byte buffer and hands back tokUser.User.Sid. That pointer lies inside the buffer, and the buffer is probably freed before ConvertSidToStringSid runs in the caller, so the string conversion may read freed memory. I want ProcessTokenToSid to return its own copy. I will size it with GetLengthSid, allocate it with Marshal.AllocHGlobal, and fill it with CopySid. The caller frees it with Marshal.FreeHGlobal right after the conversion. A bigger buffer would not fix this, because the lifetime is the problem, not the size. I also dispose the identity before closing the token handle. The doc comment has to say who owns the copy.

The system proxy comes from the signed-in user's registry value. Only "host:port" and scheme-prefixed forms are handled, so a list like "http=a:1;https=b:2" goes into ProxyDetails unchanged. When the value contains "=", I take Global_Data.gv_serverProtocol, turn "://" into "=", split the lowercased value on ';', and keep the remainder of the first entry that starts with that prefix. If nothing matches, the value becomes empty, and the existing check for an empty value already means no proxy. The rest of the parsing then sees a plain "host:port" or URL and works as before. gv_serverProtocol probably holds a lowercase "http://" or "https://". That still needs a look, because the match is against the lowercased value. Lowercasing also changes the host's case, which does not matter for host names. Leaving out the protocol seems wrong to me when the user has set one list for all schemes.

regKeyForuser is opened in that same method and never closed, even on the paths that return null. A finally block that closes it when it is not null covers every exit. Elsewhere, the backup key and the key returned by CreateSubKey("DCProxyDetails") also stay open, and I will close those in their own file.

CheckConnectivity casts GetResponse() and reads only StatusCode, so the response is never disposed. Its connection stays checked out of the ServicePoint, and once the per-host limit, probably two, is used up, the next request waits until it times out. Wrapping the response in a using block returns the connection. Errors still come through the WebException path unchanged.

Tests should pin down both behaviours. The system-proxy case with "http=system.proxy:3128;https=secure.proxy:3129" should come out as system.proxy and port 3128. The connectivity test should run three checks in a row through the same tiny proxy and expect "OK" each time, which fails quickly if a response is leaked. The SID copy is harder to cover directly, but any test that resolves a process owner to a string exercises it.